The route-driving check borrows unrelated named constants for its own numbers: its settle loop runs for as many steps as the book's materials-per-page setting, and its frame budget adds an opaquely named `K`. Retuning the book or that constant would silently change this test. Its numbers should stand on their own.

Before the route starts, the check places the player half a metre above the first point and runs `sim.Update` at 1/30 s for `BuildBookMaterialsPerPage` steps so the player settles onto the ground. The frame budget is the route length at 4.5 m/s and 30 frames per second with 80% slack, plus `K`. Neither constant has anything to do with routes. `BuildBookMaterialsPerPage` belongs to book-page layout, and `K` is an unclear name for what the comment calls only "the added constant". The same habit shows up elsewhere: `VK_UP` used as a pixel tolerance, `VK_ESC` as a vehicle index, and the page constant as a message cap.

I will write the values as literals in place: 20 settle steps and 75 added frames. These are probably the values the constants hold now, so the test's behaviour should stay the same. I will not add new route-specific constants, because each number is used only once and the comments already explain it. The other borrowed uses elsewhere need the same treatment. A run should show the same frame count for a given route, and 20 warm-up updates before the yaw probe.